The per-station working transform matrix that the offset and rotation routines modify is not set when a station is created. Station setup fills a separate "initial inverse" copy, while the offset and rotation code reads and writes a field with the unclear name `groundall`. If an angle is applied before any offset has been set, that code probably starts from an empty or stale matrix. I want one working transform per station, seeded from the inverse matrix at setup and used consistently by every routine, under a name that says what it holds.

Today every station entry carries a `JacobianMatrix` and an `InverseMatrix`. The routines here also keep a working copy in `args.groundall`. The end-point offset routine resets `groundall` from `InverseMatrix` only when the new position differs from `EndPoint`. It then adds the offset, projected through rows of the inverse, into rows 3, 7 and 11. The start-point routine always resets it from `InverseMatrix`, then folds the offset into column 8 when the position differs from `StartPoint`. The angle routine does not reset it. It copies `groundall`, mixes columns 4/6 into column 2 and columns 0/1 into column 8 using the sine and cosine of the angle, zeroes the consumed columns, and writes the result back. Another routine further down also writes a `dG` back into it.

The creation paths in the setup code never touch `groundall`. They copy the cached or supplied inverse into `InitialInverseMatrix`. So the angle routine, which reads `groundall` without resetting it, probably operates on an unset matrix whenever it runs before either offset routine. Meanwhile `InitialInverseMatrix` holds exactly the seed it needed. The two fields look like one concept split by accident. That needs a check of the station type, but the usage points that way.

I could keep both fields and add a copy into `groundall` at setup. That would leave a misleading name and a redundant field. I prefer a single `TransformMatrix`. Setup seeds it with `CopyMatrix` of the inverse in all three creation paths, and every routine here reads and writes it. `InverseMatrix` stays the untouched reference that the offset routines rebuild from. The struct definition has to change too: rename the working field and drop `InitialInverseMatrix`. I still need to search the project for other readers of either old name, such as kinematics or serialization code, which would otherwise stop compiling or read the wrong data.

Because the entries look like value copies written back with `stations[stationID] = args`, every path that changes `TransformMatrix` must keep that write-back. Copying with `CopyMatrix` rather than assigning the reference matters too. Otherwise the working matrix and `InverseMatrix` would share storage, and the `+=` updates would corrupt the inverse. The end-point routine skips the reset when the position is unchanged, so repeated identical calls keep the existing transform. That behaviour stays as it is.

Tests should pin down the following:
- Right after creation, through each setup path, `TransformMatrix` equals `InverseMatrix` element by element but is a distinct instance.
- Applying an angle to a freshly created station produces the expected column mix, computed from the inverse.
- After an offset routine runs, `InverseMatrix` itself is unchanged.
- Setting the same end point twice leaves the transform as it was.